Programs written by the Biesse ISO writer cannot be read back into the project. There is no way to open an existing .iso file and see the board, the tools and the toolpaths it contains, so a written program can't be checked before it goes to the machine. I want such a file parsed into usable data: the board dimensions from the parameters block, the tool list, and the contouring moves as toolpaths in board coordinates, with Z measured from the board top. Conditional blocks, comments and machine-frame positioning must not leave false moves behind.

The writer emits a fixed structure: a PARAMETRI block whose G71 line holds LX, LY, LZ, PLPZ, PCSG and PUOS, a UTENSILI block listing tool names, and CONTORNATURA blocks. Each contouring block starts with a tool change carrying L=PCUA. It then positions in the machine frame, enters the rototranslated frame with L=PTRZ and G81, and leaves it with G82. Since every centre repeats the material and tool list, I read those only from centre 01. I keep moves only inside the frame, where the board top is Z=0 and the program's +Z goes into the board, so stored Z is the program Z negated.

The awkward parts are the :IF/:ELSE/:ENDIF blocks and inline comments. Both branches of an :IF put the head in the same place. Rather than evaluating conditions like PSC2=1, I take the :ELSE branch and keep a stack so nesting doesn't break. Anything after a semicolon is dropped. Otherwise a commented line such as ";Point X=... Z=..." would become a move. Incremental words like ZI can carry expressions such as (PLPZ-5.000), so the material variables have to be known when a move is evaluated.

Alongside the parser I'll add a viewer component test that round-trips a real writer output. That test can't isolate the edge cases, though. So I want a small hand-written file covering each of them, run through the parser directly from a temp file.

The test should pin several things. It must read material values and tool names correctly. It must skip the positioning before L=PTRZ. It must ignore the :IF branch's X=999 move and take the :ELSE move as a Rapid to (10, 20, 5). It must ignore the commented line. It must resolve ZI=(PLPZ-5) to a Linear move ending at Z=-10. It must read a G5 with R-10 and XI/YI as ArcCCW ending at (0, 30, -10), with radius 10, feed 6 and DeltaX -10. Finally, the move list must hold exactly those three moves. That means neither the retract on the Z=PRK line nor the move after G82 may appear.